The speed-test UI test checks that a late sample does not overwrite the download result in the tile. It compares the tile against the history's rounded CSV value, which can differ from what the tile actually shows. The check should compare against the exact result the user sees, so it stops failing spuriously.

Right now the test runs a speed test and checks that the history ListView with 7 columns gained one row. It checks that the status line starts with "Test de débit : ↓ ". After a 500 ms pump, it asserts that some Label on the page has text equal to NetEngine.Rate(all[0].Down). all[0] is probably the history entry, and its Down value is the rounded figure stored in the CSV. The status line and the tile show the result unrounded. Formatting the rounded value can give a string that no label displays, so the assertion compares against the wrong source.

Instead of recomputing from history, I'll read the displayed value from the status line before the pump. I take the text between '↓' and the next '·' and trim it, then assert that a Label carries exactly that text. This still checks what matters: a late sample must not replace the final result in the tile. It relies on the status format keeping '↓' and '·' as delimiters. No production code needs to change, and I'll extend the comment to explain why the status line is used rather than the CSV.